The user-permission test, PermisShowsRoleGrantsLockedForAUser, builds the 授权 (permission) form by hand. It creates a bare FormBase and Builder for table 530, sets the item id, and fills in Query, Query2 and B itself. That only copies what the production click handler does. If the real path (user list → 修改 → 其他 → 授权) breaks or starts passing different state, the test still passes. The test should reach the permission form the way a user does, from the user list module, so it checks the real wiring. It should keep its current assertions on the 客户列表 row.

Today the test calls a static OpenPermis helper. The helper makes a throwaway FormBase, a Builder for table 530 with _ItemId set to 1, and a Permis whose Query, Query2 (the builder's table name) and B are set directly. It then waits until the form is visible, userWait1 is hidden and grid1 has more than two rows. The test then reads the 10111 row's cells for Search, Export, Insert and Submit, closes the form, and asserts on them. The helper's comment admits it copies Builder.item_Click. So the test pins down how Permis renders role grants, but not that the user edit form really opens Permis with that state.

I want the test to drive the real UI instead. The path is: open module 10221 (the user list) through RunMain, wait until LoadedList returns a list whose B.DataTable is loaded, and focus the row whose USERCODE is "000" using RowOf. Column 3 is an arbitrary visible cell to put focus on. Then click btUpdate. Next, wait for a visible DataEdit under that list whose builder's _ItemId is 1 and whose userWait1 is hidden. That id is what ties user 000 to the "user 1 in role 收银员" premise, and the doc comment should say so. From the btOthers dropdown, perform the click on the item whose text is "授权". Finally, wait for a visible Permis child of the edit form with the same readiness conditions the helper used.

I choose this over keeping the helper and fixing it up. The helper has to guess at state that item_Click sets. Any drift between the two is exactly what a regression test should catch. The file already has RunMain, LoadedList, RowOf, Tool, Click and All<T> for other end-to-end tests, so this adds no new machinery.

Some edge cases need care. Each wait condition must tolerate the form not existing yet. LoadedList is null-checked before its DataTable is read, and the edit lookup uses FirstOrDefault, so the assignment inside the condition just retries. The dropdown lookup uses First on the "授权" text. If that item is missing the step throws, which is the right failure. The old flow called p.Close() explicitly. Now RunMain presumably tears down the main window and its children, so I drop the explicit close. That still needs a check so a lingering modal doesn't leave the run hanging. The cells are captured inside the script and asserted after RunMain returns, as before.

Once this test no longer uses OpenPermis, nothing else calls it, so I delete it. Row and Col stay because the new flow still uses them. I'll update the doc comment to describe the user's path.

The assertions stay the same. Search and Export on 客户列表 are ticked and locked because the role grants them. Insert stays unlocked for the user's own grants. Submit is among the actions that end up locked, if the module doesn't offer it. That is what the test should pin down, now on a form reached the production way.